Camera settings are pushed inconsistently. The file templates post raw text to their own routes, and callers get no clear answer on whether the camera accepted a value. Each setting should go to the camera the same way, and callers should learn if it succeeded, so the UI only shows values the camera actually took.

Today RestHelper offers only RestPostAsync, which returns the raw HttpResponseMessage. RayfinFileService posts each template as plain StringContent to a route of its own, such as "/files/recording/directory", and hands back a bare Task, so no caller learns the outcome. The new laser, LED and control view models need the same thing: send one named value and update their property only on success. Adding an endpoint per setting would repeat that weakness. Instead I want one method on RestHelper that builds a single-entry dictionary of name to value, serializes it with JsonConvert and posts it to "/camera/update" with a 5000 timeout. It returns true only when the response is non-null and successful.

The value comes in as object, so ints, floats and bools all need converting. I convert with the invariant culture so that a float like exposure never picks up a decimal comma. RayfinFileService switches to this method and returns Task<bool>, and its now-unused Send helper and System.Net.Http import can go. A test should pin down the JSON body and route, and check that a failed status gives false.